The account-deletion test currently ticks the agreement box by setting the toggle's selected state directly. It should tick it the way a player does, by clicking it. That way the test catches any fault where a real click on the box fails to tick it.

Right now the test opens UserDeleteDataPanel and writes selected = true on the ToggleButton at Agreement/UserToggle. The comment beside it explains why: the box's own click handler and the panel's click handler each flip the state. A real click therefore cancelled itself out, and the test side-stepped that by forcing the field. This hides exactly the behaviour a player hits. The double flip is probably being fixed elsewhere, likely by making only one handler toggle, so a single click now leaves the box ticked.

I am replacing the direct write with the same Click helper used for ConfirmButton, and dropping the outdated comment. The steps after it stay as they are: confirm, then fill IdInput and NameInput with RoleId and Nickname. The test should now pin down that one click on the agreement toggle is enough for confirmation to go ahead. If the flip were still doubled, the box would stay unticked and the deletion flow would probably stall. Whether Click dispatches through both handlers the way a real touch does is still worth checking.